The view model compares the login status against bare numbers like 201 and 204 to decide whether to show the paid-status indicator and whether the expiry time applies. Nothing at those sites says what each number means, so readers must go to the login code to find out, and a typo or mismatch would pass silently. I want every such check in this view model to read as the outcome it means (successful login, expired account), matching how the login code sets the status. Behaviour must not change.

Today this view model reads Global.LoginStatus in four places. When status is refreshed, 201 sets PaidStatus to "Hidden" and 204 sets it to "Visible"; any other value leaves it alone. In the connected-count tick and in two later handlers, a value of 204 triggers a comparison of DateTime.Now against Global.EXPIRE_TIME. The number means something only because the login code assigns the same number. That code assigns 201 through 205 for success, account-incorrect, password-incorrect, expired and network-error results, so the meaning sits there and not at these checks.

I am giving those outcomes names on Global and switching the login code to assign them, so the reads here have to use the same names. Otherwise one side says LOGIN_EXPIRED and the other says 204. Adding a local constant or an enum only in this file would not fix that split. Changing LoginStatus to an enum would ripple through every assignment and possibly through persisted or serialized values. Integer constants keep the field's type and the stored values as they are. I will also reword the comments above the PaidStatus branch and the tick check, since they quote the numbers.

This is only valid if each constant equals the number it replaces. LOGIN_SUCCESS must be 201 and LOGIN_EXPIRED must be 204. I still need to check that they are declared const with those values. Any remaining uses of bare 201 to 205 elsewhere in the project, such as in the login window, still need a look. A small test should pin each constant's value and confirm that setting LoginStatus to each one gives the same PaidStatus result as before.